VMDiskInformation has a loader called LoadFromXml2, whose name does not say what it parses. It handles the SettingData XML from the non-v1 image service path. I want it renamed to say that, and every caller updated to match, with no change in behaviour.

GetDiskInformation checks HyperVHelper.IsV1NamespaceSupported. It calls either GetVirtualHardDiskInfo or GetVirtualHardDiskSettingData on the image service. On the v1 path it passes result["Info"] to VMDiskInformation.LoadFromXml. Otherwise it passes result["SettingData"] to LoadFromXml2. The "2" suffix hides the fact that the second method parses a different document shape, the setting-data XML. I am renaming it to LoadFromSettingDataXml. That keeps it beside LoadFromXml and names the payload it expects.

This is a pure rename. The signature stays (imagePath, xml) and the body is left alone. The only thing I change here is the call in the ternary; the parent-disk recursion through disk.ParentPath stays as it is. Since the method is public static, I still need to search the solution for any other callers of LoadFromXml2 and update them so the build holds. No new test is needed. Existing coverage of GetDiskInformation on the non-v1 path, including a differencing disk with a parent, should pass unchanged.